The static flag on Start1 that tells Start and End when the intro camera move has finished is called allowGI. The name doesn't say what it guards, so anyone reading the input handlers has to go look it up. It should have a name that plainly means "input is now accepted."

Start1 sets its static allowGI to false in Start. Each Update it moves Camera toward endPos with MoveTowards at speed times deltaTime while the flag is false. Once the position equals endPos, it sets the flag true. Start.OnStart and End.OnStart only set moveToEnd when ctx.performed is true and the flag is true. The "GI" abbreviation is unclear, and the comments around it already explain it as gating input. That points to allowInput as the honest name. The behaviour stays exactly the same. This is a rename only.

Because the field is public static, every reference has to change together or the build breaks. That means Start, End, the status string in Program that appends " ready", the GameTests assertion, and the comment in Start1's Update. I'll also search the rest of the project, scenes and any reflection-based access, for leftover allowGI references. The existing test already pins the behaviour: after the intro, the camera is at endPos and Start1.allowGI is true.